The main-menu end-to-end tests do not drive the game the way a player does. They build scenes by hand and call menu methods or button handlers directly, so broken scene wiring or keyboard navigation can go unnoticed. The tests should load real scenes and steer the menus with keys.

The save/load test currently builds the main menu through MenuScenes.MainMenu() and waits 30 frames. When the restore-backup modal is open, it calls ModalMenu.currentMenu.yesButton.onClick.Invoke() itself. That skips the real MainMenuScene setup and the input path. If the modal's confirm binding or its default selection broke, the test would still pass. The other job tests are moving to the same style: Load a scene by name, Play frames, then press keys. I will use Load("MainMenuScene"), Play(60) and Key("confirm") here too.

I am doubling the wait from 30 to 60 frames, which probably covers scene startup before the modal is checked with isOpen. The important case is that "confirm" reaches the modal and not the main menu underneath, probably because the modal has input focus. The assertions that pin this down stay as they are: restoreBackup becomes false, and slot 0's gold goes from 150 to 2150 after the backup is restored.